Setting a transition's properties on the workflow definition does not take effect in the XML. Setting a text value leaves the element unchanged, and changing the transition type removes the old type element without writing the new one. Both changes should be stored in the document.

The first setter finds the matching node through obj_nodelist and assigns to Value. On an XmlElement, setting Value throws an InvalidOperationException, so the element's text never changes. Setting InnerText replaces the element's child content with the string, which is what the property means. The type setter walks the children under obj_nodetype and removes the existing type elements. After that it does nothing more, so the transition ends up with no type at all.

I'll map the int value against transitiontype.Forward, End and Reject to an element name. Then I'll append a new element, created through obj_nodetype.OwnerDocument, under obj_nodetype. If obj_nodetype is null, or the value matches none of the three types, I'll skip the append, so an unknown value just leaves no type. A test should set each type in turn and check that exactly one matching child element remains. It should also set a text property and read the value back.